Event keys are scattered across several definitions: FEvents.EVENT_FUNC, FEvents.EventKey, EventID, GameEventID.PVP and ENUM_FEVENTID. Each listener has to know which one holds its key. Move every listener onto the single consolidated event-key definition so keys live in one place and can't silently diverge.

This popup, FUIPopPlatformVip, registers for the game-center action key through FEvents.EVENT_FUNC.FUNC_gamecenter_action. It casts that key to UInt32 in AttachEvent, DetachEvent and the switch in OnFireEvent. The key now lives in FEventDefine, so all three sites have to name FEventDefine.FUNC_gamecenter_action. The attach, detach and dispatch must stay on the same key, or the panel would either miss refreshes or keep a stale listener. The handler's behaviour stays the same: it refreshes only while gameObject.activeSelf and never reopens a closed panel. I leave the UInt32 cast in place, since it is harmless whether the new member is an enum value or already a uint constant.

Other listeners move the same way. The weapon launch button, the fix-bomb AI, the team invite panel, the invite view and the PVP rule panel all switch their keys over. One thing still needs a check: FEventDefine.FUNC_gamecenter_action must carry the same numeric value that the dispatchers firing this event use, and those senders probably need updating too. A test should fire that key and confirm the open panel refreshes and a closed one stays closed.